The spreadsheet importer has three gaps. A row whose integer key already exists in the database is not reported, so an import can clash with stored records without telling the user. Spec change order action rows pass validation even when they point at a change order that does not exist. And criteria of data type "System Code List" do not keep their code type, so the chosen code cannot be stored as the criteria value. Existing keys and unknown change orders should be reported per row and column. List criteria should import with their code type and the selected code's ID.

Today the table validator for an entity checks the columns it has rules for, such as duplicated codes or bad lookups. It does not check whether an integer key in the sheet is already taken in the database. In the inspection test, the sheet's InspectionID values are 1 and 2. The first row only gets the duplicated-code error and the 054 error for the unknown column, even though the test expects inspection 1 to already exist in the store. For spec change order actions, SpecChangeOrderID has only a NotNullRule, so any non-null number passes. Criteria also have nowhere to hold the code type of a list-typed criteria. The model needs a SysCodeTypeSID reference to HQMS_SysCodes alongside the existing UnitOfMeasureSID.

For SpecChangeOrderID I add an InDbRule over HQMS_SpecChangeOrder, matching on ID. That is the lookup pattern the validators already use, so I don't write a hand-rolled query. The existing per-validator theory can then cover it with one more case: "1" is good, "99" is bad, and the expected code is "027". For that case to work, the test setup has to seed one HQMS_SpecChangeOrder so that ID 1 exists.

The existing-key check should be reported under the key column with a "031, <value> already exists" message. It should also come before the other errors for the same row, and the inspection test's expected tuples and message indices need to move to match. Row 1, with key 2, should keep only its two errors. The table with no key column at all, just InspectionCode, must still validate to null. That pins down that the key check only fires when the key column is present.

For criteria, the import has to do two things for a "System Code List" row. It resolves the SysCodeTypeSID cell ("Colours") to the code-type record. It then resolves the Value cell ("Red") to a code under that type and stores that code's ID as the decimal Value. The edge cases I care about are ordering and scope. The code type has to be resolved before the value, because the value's meaning depends on it. A plain "Number" row with an empty SysCodeTypeSID must not be forced through that path. The import-level code that maps cells to properties still needs a look to see where the type-dependent value conversion best fits.

I also pull the long XpoDataImporter construction out of the existing guessing test into an ImporterFor helper. The new import test then builds an importer the same way without repeating the dictionaries and file name.

The new test seeds a code type 20900 "Colours" with a child code 90001 "Red". It imports two criteria rows: one with key 1 that already exists and one new row with key 50 typed as a list. It should assert several things. Import still returns true. Exactly one error is reported, on row 0, column CriteriaID, starting with "031, 1 already exists". Reading criteria 50 back through a fresh Session gives SysCodeTypeSID 20900 and Value 90001m. The fresh session proves the row was actually committed rather than just cached in the unit of work.